The client serial number from GetClientSerialNo is meant to append tenths of a second since midnight to the account number. Today the tenths digit is always zero, so two calls for one account within the same second get the same serial. It should carry real tenths.

GetClientSerialNo builds its suffix by casting DateTime.Now.TimeOfDay.TotalSeconds to int and then multiplying by 10. The cast binds tighter than the multiply, so the fractional second is thrown away first. The suffix therefore always ends in 0, and two calls for the same account in the same whole second produce the same serial. The doc comment's own example at 01:00:00.7 admits this by giving "3600". The fix is to wrap the multiplication in parentheses so it happens before the cast. That keeps the int type and the string concatenation as they are. The largest value, just under 864000, still fits easily in an int.

After the fix, collisions can still happen, but only for calls within the same tenth of a second. I'll update the summary and the inline comment to say so. Serials can now have a nonzero last digit. Anything downstream that compares or parses these serials probably needs a look for assumptions about a trailing zero. Around 00:00:00.0x the suffix is just "0", the same as before.

A test should fix the clock at 01:00:00.7 and expect the account number followed by "36007". That needs a way to inject the time, because the method reads DateTime.Now directly.